Asking the user whether to save a modified document fails when the current file's name has no extension. The same happens when a folder in its path contains a dot but the file name does not. Building the document title throws instead of showing the prompt. A file name without a dot should appear whole in the prompt.

In both places where the save prompt is built, the title comes from the text between the last backslash and the last dot of CurrentFilePath. The code computes lastChar as LastIndexOf(".") minus one and passes lastChar - firstChar as the Substring length. When the last dot comes before the last backslash, that length is negative and Substring throws. This covers a path with no dot at all, and a dotted folder such as "C:\v1.2\Route" above an extensionless file. So the user gets an exception at the very moment they are being asked to save their work. The existing comment even records this.

I compare the dot's position with firstChar. If the dot falls after the last backslash, the current behaviour stays. Otherwise lastChar becomes Length - 1, so the whole file name is used. This keeps the existing Substring arithmetic and touches only the boundary. It is better than wrapping the call in a try/catch or switching the code to Path helpers.

The second prompt site needs the identical fix. The SetDocumentTitle logic in the window-title code elsewhere uses the same formula and should be fixed to match. The comments describing the throw need updating.

Tests should cover "C:\Plans\Route 5.glx" giving "Route 5", "C:\Plans\Route" giving "Route", and "C:\v1.2\Route" giving "Route". A path without any backslash also matters: there firstChar is -1 and the whole string should come through.